When the media dialog of the authoring tool opens a folder, a file entry cannot be built just from its media kind and path. Choosing a media kind also does not set which file patterns apply or what the file dialog filters on. Icon lookup depends on Shell32, which is missing under Mono. The media list should work on Mono, with the right patterns for each kind and image sizes available, so the editor can write them on the inserted tag.

Today MediaFile has only the implicit default constructor. Its Type setter stores the value and raises "Type", and nothing else. Every caller therefore has to fill in FileName, the icon, and the image size by hand, and work out Extensions and Filter by hand too. Icons come through the SHGetFileInfo import from Shell32.dll, which does not exist under Mono. I want a constructor that takes an EMediaType and a path. It keeps only the file name, sets a single small icon from SystemIcons.Application, and, for images only, opens the file to read Width and Height. The Image goes in a using block so the file is not left locked. Adding this constructor removes the implicit one, so I have to declare an empty default constructor for callers and binding that still rely on it.

I put the patterns in the Type setter and not in the caller, so that setting Type anywhere keeps Extensions and Filter in step. EMediaType.Video has the same value as Movie, so one Movie case covers both; a separate Video case would be a duplicate label. Undefined and WebContent fall to the default, which gives an empty Extensions and an empty Filter rather than a dangling "|". Tests should check that Flash gives "*.swf" and "*.swf|*.swf", that Video matches Movie, that Undefined leaves both empty, and that an image file yields its real width and height with FileName holding no directory.